The test scene builder can build a campaign level, but that level cannot run the "Tutorial" scene end to end. Its script always spawns at the fixed "Left" and "Right" points. Heart and charge drops come out as plain gems. Weapons and the Nova ultimate have no projectile to fire, and the player's muzzle sits at its body's origin. The result panel's Retry and Exit buttons do nothing. I want a test that walks the player through every tutorial step: moving, jumping, dashing, firing and charging an ultimate. Finishing it should end the level and go to the map, as in the real game.

Right now `Campaign<T>` always passes two spawn points to `Interpreter`: "Left" at the floor plus half a unit, and "Right" 0.3 units beyond it. Those points suit the kill tests, where gems drop at the player's feet. The tutorial is different. It spawns its "SB" and "BB" enemies to the player's right, and the test wants several named points further away. I'll give `Campaign<T>` a params array of name and position tuples. When the caller passes none, it falls back to the current Left and Right pair. Existing callers keep their behaviour, the `Campaign(string)` overload included, and the tutorial test can pass its own points. A separate overload would have worked too, but a params default keeps one code path.

The gem spawner config today sets SmallGem, BigGem, Heart and Charge all to the same `Gem` prefab, which carries a `CurrencyPickup`. A tutorial step that checks for a heart or a charge pickup would see currency instead. So the test would probably pass or fail for the wrong reason. I'll pull the body of `Gem` out into a generic `Pickup<T>` constrained to `BasePickup`: a weightless Rigidbody2D, a Timeline, a trigger CircleCollider2D, the pickup component with its DestroyObj wired, and a PoolObject. `Gem` becomes `Pickup<CurrencyPickup>` under the name "Gem", so its shape stays the same. Heart and Charge get `HealthPickup` and `ChargePickup`. This assumes `DestroyObj` lives on `BasePickup`, which I still need to check. The tutorial test finds its orb by exact type `BasePickup`, so these subclasses won't be mistaken for orbs.

Firing needs a projectile. The equippables loaded from Equippables.json leave `Weapon.Projectile` and Nova's pool empty. I'll add an inactive "Shots" child under the manager and build one shot there with the existing `Shot` helper. Keeping it inactive stops the prefab itself from living in the scene and hitting anything. Every `Weapon`, inactive ones included, gets that shot. `NovaUltimate` gets an `ObjectPoolClient` whose prefab is the same shot. The Nova lookup assumes Nova is in the JSON. If it is ever missing, this throws a null reference, and that seems acceptable for a test fixture. The player's `ProjectileSource` also moves to 0.8 forward and 0.5 up, so shots leave from in front of the body rather than from inside it.

The result panel comes from the HUD prefab. In the real game its Retry and Exit buttons are wired in the inspector, and here nothing wires them. A `ResultPanel()` helper finds the `CampaignLevelResultUI` copy and adds `DoRetry` and `DoGoToMap` listeners. It has to run once per level, after the HUD exists. Calling it twice would add the listeners twice, so the doc comment says to call it once.

Other callers of `Gem` and `Equippables` should keep working. Screens that hold equippables will now also carry the inactive shot and a pool client on Nova, which ought to be harmless. That is worth a look, though.

The test should build the tutorial with points to the right and a larger attract radius, and buy Nova so the ultimate steps can run. It should collect each orb by holding keys, check each step's localized text, and end with the level cleared and the game on the map. The existing kill test should still pass with the default points, which shows the fallback pair is unchanged.